The two layer-selection steps of the log cabin command still use the generic line pick mode and the running-point box type, the same broad settings many other commands share. Picking and feedback should match what this command actually asks for: a point picked in the model, with a matching 3D point box. This should hold when each step is entered, including when step two is re-entered.

Today both step setups in this log cabin command reset their layer IDs and call ShowCurrendStatus. They then set mParameter.mPickTyp to ePickTypes.lines and create a HowSelectSingle with eBoxTypes.box_running_point. Step one uses the finish dialog and step two uses the change dialog. Several other commands lean on the same generic values, such as all, lines and box. They are now moving to purpose-specific pick and box types, and this command should follow. The fitting pair here is ePickTypes.pickPoint with eBoxTypes.point3d. I change only those two arguments in each step. The dialog types, the null mUnPickFilter and the reuse of mPickFilter stay as they are.

Edge case: re-entering step two clears only mLayerID2 and keeps mLayerID1, and that must not change. The pick handling behind OnCmdComeBack probably still resolves a layer ID from what was picked. I still need to check that a pickPoint hit carries the tree ID that logic expects. A test should confirm that entering each step sets pickPoint and point3d with the right dialog type and filters. It should also confirm that step two keeps the first layer.